When a task's window hosts its ui, the Center part is not placed in the window's main panel, and the window does not open at the size the part was designed for. The part should fill the main panel and the window should open at that size.

This control hosts a task ui inside pnlMain, and TaskForm applies PrefferedSize as its client size once Installed fires. Nothing ties pnlMain to the Center part name, though, and prefferedSize is never set from any part, so the form probably opens at a size that has nothing to do with its content. I'll override RegistryTargetUis so pnlMain becomes the target for TaskUiPartName.Center, after the base registrations. I'll also override OnInstalling to copy the size of TaskUi.Parts.MainPart's control before calling base. The order matters. Once the part is docked into the panel, its size follows the panel, so reading it afterwards would give back the panel's size and not the part's own.

MainPart falls back to the first part when there is no Center part, and returns null when there are no parts. In that case prefferedSize should keep its current value. For wizard tasks the Center part is swapped in BeforeBindParts, and I still need to check whether that runs before Installing. The System using comes back for EventArgs, and the unused Events and CommonControls usings can go. Tests should pin down three things: PrefferedSize equals the main part's design size, the Center part lands in pnlMain, and a task with no parts keeps its size.